When the remote admin folder cannot be reached, the dialog gives no feedback. A failed network login, or an error while reading the folder afterwards, leaves the title showing the wait text and the list empty. A local folder that is missing or not set can throw. Every failure should end in the same transfer-failed message that a failed scan shows, so the user knows what happened.

On the network path, the code logs on with the stored credentials, decrypting the password with SecString.Decrypt. If loggedon is false, nothing happens, and the comment above it says outright that the title keeps its wait text. If the scan after a good login throws, the catch simply returns. Both cases leave the UI stuck. On the local path, GetRemoteSystems(serverPath) is called on remoteAdminFolderLocalFolder with no guard, so an empty or missing folder probably throws before the existing directories.Count == 0 check can set errNumber = 1. I need to look at what that error number leads to further down.

I want every failure to go through the path that already exists instead of adding a new message. For the network branch, both the catch and a new else on loggedon will call UpdateServerUIList(1, new List<string>()). That is probably the same error code a failed scan posts, which shows the transfer-failed text. For the local branch, I will catch the exception and treat it as an empty directory list, so the existing zero-count handling runs. I will also update the stale comment.

Tests should cover three cases: a failed login, a scan that throws after a good login, and an empty or nonexistent local folder. Each should end with the failure message and an empty list, not a hung wait title or an unhandled exception.